The chart's drawing code calls the render device through methods with meaningless names such as amwcm, amwbf, amwbi, amwbh, amwcp, amwbl, amwbx and angbd. Reading a draw routine means guessing what each call does, or trusting nearby comments that themselves only repeat these names. That makes the antialiasing, stencil-clipping and draw-data steps hard to follow, review or change safely. The render device methods should have names that say what they do, and every caller across the chart code should use them. Drawing behaviour must stay exactly the same.

In this file the line-collection path turns antialiasing on or off per collection with amwcm. When a clipping area is set, it brackets the draw in three steps. It calls amwbi(amxbo, 0) and amwbh(amxfv), then converts the viewport into a temporary GPoint3DList and passes it to amwcp. It hands that list back through GPoint3DList.ReturnRD, draws with amwbf, and finishes with amwbl. The map city points build a shape list through amwbx with a ref parameter, and the map lines build per-segment draw data with angbd. Nothing is broken here. The problem is that none of these names tell a reader that this is a stencil clear, a stencil draw, a stencil cut-out or a plain draw.

I will rename the methods where the render device declares them and let the compiler find every call site. The names I plan to use are EnableAntiAlias, ClearStencil, DrawDataAsStencil, ClearDataFromStencil, DrawWithDrawData, DisableStencil, MakeShapeListDrawData and MakeLineDrawData. The code also suggests another route: keep the short names and add more comments around each call, as the clipping block already does. That fixes one call site at a time and goes stale quickly. A rename at the declaration fixes every caller at once. I will not add forwarding aliases, because two names for one call would only keep the confusion alive.

The rename must not change behaviour. Argument lists, argument order and the ref on the shape-list call stay as they are. The ordering inside the clipping bracket is the part that matters most. ReturnRD has to stay after ClearDataFromStencil, and DisableStencil must still run only when m_clippingArea is non-null, to match ClearStencil. The comment above that block still names the old methods, so it needs a look too. Other files call the same device with further opaque names, such as amwcl, amwbu, amwbt, amwcc, amwbr, amuoj, amune and angaa. Those callers change along with this file, and I still need to check that no caller is left using an old name.

A test should check that the solution builds with no remaining references to the old names. It should also check that charts drawn with and without a clipping area, with per-line antialiasing, and with map points and lines, render the same as before.